The scratch pad form has several rough edges. It can still open after an exception occurred during validation. It is never disposed once it closes. Pressing Save does not record that a save happened. And looking up the help or tag name for the active control can crash when the control has a name but no tag. Fix all four so the form behaves reliably and does not leak or throw.

Right now the scratch pad opens whenever mblnErrFlag is false. The save handler, by contrast, already checks both mblnErrFlag and mblnIsExceptionThrown before it proceeds. So if validation throws without setting the error flag, the pad still opens, probably with inconsistent data. I'll make the scratch pad check match the save path and require both flags to be clear. After the pad is used and its values are handled, with LoadStoredValues running when needed, nothing releases it. I'll dispose ScratchPad at the end of that block, after every use of it. In the save handler, the successful path sets gblnNeedToCallCalculation and closes the form. I also need blnIsSaveClicked set there, so that whatever checks it, likely the closing logic, can tell a save apart from a cancel. That code still needs a look.

For the tag lookup, the outer condition passes when either the control or its parent has a tag. But the inner branch calls ActiveControl.Tag.ToString() whenever Name is non-empty, so a named control that has only a parent tag throws. I'll require the control's own Tag as well. Otherwise I'll fall back to Convert.ToString on the parent tag, which turns null into an empty string instead of throwing. Tests should cover a named control with a null tag and a tagged parent, a radio button inside a tagged group, and the scratch pad not opening after an exception.